Some local variable names in this code obscure what they hold. One lookup result is called `firstOrDefault` instead of naming the cue player it finds. These names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the lock, the status query searches `cuePlayers` for the entry matching `internalCueId`, `channelOffset`, `zoneId` and `playbackLayer`. It stores the result in a variable named `firstOrDefault`. That name describes the LINQ call that produced the value, not the value itself. Readers then see `firstOrDefault.PlaybackActive.Value` and have to look back to learn it is a cue player. Renaming it to `cuePlayer` makes the null check and the paused test read naturally.

This is a pure rename within one method. The predicate, the `isActive = true` assignment, and the comparison against `PlayerStatuses.Paused` stay as they are. No callers change. The same tidy-up applies to similarly unclear names elsewhere in the project, such as `ethData`, `donContent` and `t`. No new test is needed. Existing tests covering the active and paused status reporting should still pass unchanged.